The monster data struct keeps its ID as a 16-bit unsigned value, so an id passed in as an int is quietly cut down. The new helper, material and table code works with int ids. The struct should keep the full int id so lookups and comparisons match without casts.

Right now TFMonsterData.ID is a ushort, and the constructor casts its int iID down to ushort. Any id above 65535 wraps silently, and every caller that keys tables by int has to cast back and forth. Tables such as TSortMgr and the material source manager look rows up by int id, so widening the field to int is the simplest fix. I keep LV, Mark and the bonus fields as they are, because nothing pushes on their ranges. The alternative is to keep casting at every call site, and that only spreads the truncation around.

TSaveItem.ID stays ushort, so the explicit conversion to TSaveItem now narrows with an explicit cast. An id above 65535 would still lose bits on that path, and I still need to check whether such ids can reach a saved item. I also need to check any place that serializes TFMonsterData byte for byte, since the struct changes size. A test should show that an id above 65535 survives the constructor unchanged, and that ids within range come through the TSaveItem conversion intact.